In the text-drawing routine of ShapeScript, the locals for the text box are named with single letters (l, h, r). They are hard to read next to the comments that describe them. They should carry descriptive names, with no change in behaviour.

The routine takes the box width from msg.TextLength() and the height from (int)(FontSize * 1.2). It builds a Rectangle anchored at Origin with that size and passes it to Drawer.Text together with the message and a StyleFont. The locals holding these values are called l, h and r. The comments above them already speak of "box width", "height" and the rectangle, so the single letters make the reader map names to meaning by hand. l is also easy to misread as the digit 1. I want to rename them to width, height and rect so the code reads like its comments.

This is a pure rename. The arithmetic, the cast, the Origin anchor and the Drawer.Text arguments all stay as they are. The other uses to update are the Size arguments and the rect argument to Drawer.Text. Since behaviour is unchanged, no new test is needed. Existing tests that check the text box size, such as FontSize 10 giving a height of 12, should still pass.